Looking up a file's versions and restoring a version fail off Windows. A caller names the file in its own path form, for example "/tmp/a.txt", but the version store records paths with backslashes, so no rows match. Lookups should succeed whatever separator the caller's platform uses.

Today the version query binds filePath exactly as the caller gives it, and so does the restore query that adds nVer. Both match on tClientFname, along with the machine name and the account login. The store holds paths in backslash form. On a platform whose Path.DirectorySeparatorChar is '/', a path like "/tmp/a.txt" never equals a stored value, so both queries come back empty. I convert at the point of binding, replacing DirectorySeparatorChar with '\\'. On Windows that is a no-op, so existing behaviour there is unchanged. I don't ask callers to pass backslash paths, because the caller naturally uses its own form.

The same mismatch exists in the client API. GetFileVersions gets filePath raw, and the recover loop reads info.FilePath raw, so both need the same normalisation. The test should call GetFileVersionInfo with a Path.Combine path in native form, and build RecoveryFileInfo the same way. Then it should check that the lookup succeeds and the restore finds the last version.